In the Symbian device code, the class that holds message storage space figures is called `WCK`. Nothing about that name tells a reader that it tracks SMS, MMS and store space. A trailing "// SpaceInfo" comment on the class declaration is the only hint. The class should be renamed so its purpose is clear at every use: the owning class's fields, construction, and the class declaration itself. Behaviour must not change at all.

The owning class in this namespace, the one that holds `LBK device`, keeps three space trackers: `mmsSpace`, `smsSpace` and `storeSpace`, all typed `WCK`. Its constructor builds them with `PXH.Sms` or `PXH.Mms`, a display name and `XEI.All`. The store entry uses `PXH.Mms` with an empty name. `WCK` derives from `WEI`. It holds size, free space, a name, a `PXH` type and an `XEI` state, and has a public parameterless constructor plus an internal three-argument one. Someone reading the fields has to jump to the declaration and spot the "// SpaceInfo" comment to learn what it is. The comment is shorthand for a missing name.

I'll rename the type to `MessageStorageSpaceInfo`. That fits its use, since every instance is a message or message-store space record tied to a `PXH` message type. Plain `SpaceInfo` is probably too generic next to the base `WEI`. The class is internal, so the rename stays within the assembly. I still need to search the project for other `WCK` references, such as casts, collections, or code that creates it through the parameterless constructor. Both constructors keep their visibility and signatures, so callers only change the type name. I'll leave the constructor arguments as they are, including the odd reuse of `PXH.Mms` for the store, because this is only a rename. There is no new behaviour to test. A clean build plus the existing space-reporting tests, with unchanged sizes and names, is enough.